Tidy up small pieces of redundant code in the input-device handling, with no change in behaviour. Today there are single-use temporaries named in misleading ways, such as a variable called "ascii" that actually holds the system ANSI code page. The goal is code that is easier to read and review.

In the device enumeration, a local called ascii is assigned Encoding.Default and then used once to decode the 30-byte name buffer. The comment just above that spot already warns that Encoding.Default is the ANSI code page, not strict ASCII, so the variable name contradicts it. The object-entry lookup decodes its buffer the same way before splitting it on '|'. getCfgIdent builds a lowercased string into a local called ident and then returns it. I will call Encoding.Default directly at each decode site and return the built identifier directly. That removes the misleading name without switching to Encoding.ASCII, which would change how non-ASCII bytes decode.

The null stripping, the split on '|', and the ToLower call all stay as they are, so output strings should be the same byte for byte. The matching cleanups elsewhere in the project have the same spirit. A test should check that device names, entry arrays and config identifiers stay the same for buffers that contain high-ANSI bytes and embedded nulls.